The queue status evaluator's entry code writes `System.Collections.Generic.IEnumerable<QueueStatus>` out in full in two places, which is noisy and harder to read than the rest of the file. The type references should read cleanly, in the same style as other namespaces. Behaviour must stay exactly the same.

Right now the file imports System, System.IO and the project's Queues namespace. It does not import System.Collections.Generic. So the local `queueStatuses` in Main and the out parameter of `TryReadQueueStatuses` both spell out the fully qualified `System.Collections.Generic.IEnumerable<QueueStatus>`. That is only cosmetic, but it stands out next to the other short type names. I'll add a using directive for System.Collections.Generic and shorten both references to `IEnumerable<QueueStatus>`.

A namespace alias, or switching to a concrete collection type, would be the other options. A plain using is the usual convention, and it keeps the method signature unchanged for callers. The one thing to check is that nothing in the Queues namespace or elsewhere in scope declares its own `IEnumerable` type, which would make the short name ambiguous. Probably nothing does. Behaviour is unchanged, including the -3 return when reading fails. No new test is needed beyond the existing build and any current tests still passing.